In the test helpers, ClosingBoxes returns the texts of the modal boxes it answered, but it also keeps them for the next WaitFor. A test that calls ClosingBoxes directly has to drain those texts with a dummy WaitFor, or a later WaitFor in some other test reports them. Direct callers should get their boxes back and leave nothing behind for later calls.

At present ClosingBoxes runs the action while a timer answers modal forms. It collects their texts in answered, appends them to the static s_Boxes, and returns them. WaitFor copies s_Boxes and then clears it, so a later WaitFor also picks up whatever a direct ClosingBoxes call left there. That is why one test follows its ClosingBoxes call with WaitFor(() => true), only to take the answered box. Another test reads its boxes through WaitFor(() => true) instead of the return value. Both are fragile and easy to forget.

I am moving the append out of ClosingBoxes. Click and WaitFor still rely on s_Boxes carrying boxes into the next WaitFor, so each of them adds the returned list to s_Boxes itself, and their behaviour stays the same. ClosingBoxes becomes free of side effects apart from answering forms, and its doc comment should drop the "kept for the next WaitFor" part. The lock test no longer needs its draining WaitFor. The connection test gathers the lists from its two Initialize calls and asserts on that list directly. Tests should confirm that a direct ClosingBoxes call leaves s_Boxes empty and that boxes from Click still reach WaitFor.